The HUD minimap does nothing useful right now. Its arrow never turns with the player's heading, and enemies and other marked units never show up on it. Players need the map to follow their facing and show where living units are, clamped to the map's edge when they are far away. A unit's icon should disappear when it dies.

The scene builder makes a "Mini Map" object under the HUD with an InnerMap, plus a "Map Arrow" child carrying an Image and a MapArrow. Nothing ties them together. There is no driver that turns the arrow or draws marker icons. MapMarker has an isActive flag, but its hide() is empty, so a dead unit has nothing to hide. I'm adding a MiniMap component that references the InnerMap and the MapArrow. In LateUpdate it rotates the arrow by the negative of the player's yaw and places one icon per active marker. The icon sits at the x/z offset from the player times _mapScale, scaled back to the inner map's radius when it goes past it.

In the scene, I rename the builder to Map. It takes prefabs so it can make a "Marker Icon" prefab with an Image and a RectTransform, and I wire the fields through Add with a scale of 5. I'm using one central driver here and not a MapArrow or InnerMap that polls for itself. Icons are created lazily, so each marker gets its icon the first time it is active. MapMarker holds the icon, and hide() deactivates it. A test should check the arrow's z angle after a drag, a nearby unit's exact icon position, a far unit being clamped to the radius, and the icon deactivating on kill.